Disposing a CctvExternalKeyboard that was constructed with a caller-supplied Dispatcher must not shut down that Dispatcher. The caller owns that thread and may still be using it for other work. A regression test should pin this ownership rule down.

CctvExternalKeyboard can be built around a Dispatcher passed in by the caller, as the existing test just above does with a dedicated keyboard thread. The risk is that Dispose treats any dispatcher it holds as its own and calls InvokeShutdown or BeginInvokeShutdown on it. That would tear down a thread the bridge never created. I still need to check how Dispose decides what to shut down. If the class creates its own dispatcher when none is given, only that one should be stopped.

The test spins up a background thread and captures Dispatcher.CurrentDispatcher there. It signals with a ManualResetEventSlim so the dispatcher exists before it is used, then runs the dispatcher loop. After constructing and disposing the bridge, the test asserts that HasShutdownStarted is still false. It shuts the dispatcher down itself in a finally block so the thread is not left behind even if the assertion fails.